Every data-access class in the business layer carries its own private copy of the same four SQL helpers for building a parameterized command, filling a DataSet, executing a non-query and running a scalar. The copies are identical. Any fix or tweak has to be repeated in each class and can drift out of sync. I want one shared implementation that all these classes use, with no change in behavior.

Right now this class ends with private static Command, Fill, Execute and Scalar methods. Command binds name/value pairs from an object array, turning nulls into DBNull.Value. Execute and Scalar open the connection only if it is closed and close it again in a finally block. Fill hands the command to a SqlDataAdapter. The customer, basket, invite-friend and vendor classes each have byte-for-byte the same block, so the duplication is the whole problem. Other callers may still have copies too, and that needs a look. I'll move the four methods into one internal static class in the GroceryStorebll namespace and make them internal. Command also gets params, to match its siblings.

In each class I'll delete the private copies and add a using static directive for the helper class. That way the existing calls to Fill(conn, ...), Execute, Scalar and Command compile unchanged, with no edits at each call site. Internal keeps the helpers out of the assembly's public surface. A test should pin down that behavior is unchanged. A null value binds as DBNull. A connection that is already open stays open after Execute or Scalar. A closed one is closed again even when the query throws. Scalar still returns SCOPE_IDENTITY for inserts such as the invite-friend one.